Opening a saved budget from the search grid, in both the agent budget form and the client budget form, does not reliably load the stored date into the date field. The field should show exactly the date saved in the record, whatever the machine's culture, so re-saving does not alter it.

When a budget row is opened, the loader reads the `data` column from `target` and assigns `rs.Fields("data").Value.ToString` to `txtData.Text`. `txtData` has a `Value` property, so it is probably a date picker. That means the date is turned into a culture-dependent string, possibly with a time part, and then parsed back by the control. The parse can fail, throw, or give a different day or month depending on the locale and on the runtime, for example under Mono. I will assign the field value straight to `txtData.Value` and skip the string round trip. I prefer that to formatting the string explicitly, because the control already takes a date.

The same pattern appears in `frmBudgetS` when it loads from its own query. That form needs the same fix so both stay consistent. The `IsDBNull` guard stays as it is, so a null date leaves the picker untouched. A test should save a budget, reopen it by double-clicking its grid row, and check that `txtData.Value` equals the stored date. It should run this for both forms.